The code that parses each interface status line keeps the call-count field in variables named `n1c` and `nc1`. The names are cryptic and nearly identical, so the parsing is hard to read and easy to get wrong. The variables should be renamed so it is obvious they hold the call count. Behaviour must not change.

The status line is split on separators into `parts`. For each field, the code takes the text after the first colon. The fourth field goes into a string called `n1c`. Later, inside the loop that finds the matching `InterfaceState` in `ret`, it is parsed with `int.TryParse` into an int called `nc1` and assigned to `ifs.CallCount`. The two names differ only by swapped characters and say nothing about what they hold. A reader has to trace the assignment to `CallCount` to work that out, and it is easy to mix the two up.

I am only renaming. The string becomes `callCount` and the parsed int becomes `calls`, matching the `CallCount` property they feed. I am not restructuring the `TryParse` guard or the substring logic. When the parse fails, `CallCount` stays untouched, as it does now. Both variables are locals, so nothing outside this block needs updating. A test that feeds a sample status line and checks `CallCount` should pass before and after the rename.